Saving the same key twice with SavKey.savekey adds a second element with that name instead of replacing the value. Encrypting a value shorter than eight characters does not work either. Failed XML writes are also silently swallowed. Repeated saves should leave one element per key, short encrypted values should work, and write errors should reach the caller.

Today savekey looks for existing entries with the XPath `*[@name='keys']`. That matches nothing in the file it writes, so every call appends a fresh element. With the encrypt flag set, it builds the DES key and IV from the whole value's ASCII bytes. A value like "admin" gives five bytes, which DES probably rejects, so the save fails. I'll select `keys/key` directly to update an existing node, and append only when the root has no child of that name yet. The DES key becomes the value's first eight characters, padded with spaces when shorter; I'll note that in the summary. In the XML helper, the catch blocks that discard exceptions will rethrow, so a failed write surfaces instead of vanishing.

The test gets a new name, since keys are now written in place rather than appended. After saving "user" twice, "pwd" encrypted, and "name" encrypted with the five-character "admin", it should find exactly three children, with `keys/name` stored as something other than the plain text. A further assertion pins down that setting `port/note/@value` throws, probably because that attribute does not exist, rather than failing quietly.